Several scripts use placeholder local and method names that say nothing about what they hold or do. Examples are `obj9` for the demo particle on the title screen, `abc` for the highest tile value, `onRemove2` for the delayed removal, and `CompareClass` for a comparer that sorts by type. Rename them so the code reads clearly, and keep the behaviour exactly the same.

In `SceneTitle`, the start-up code instantiates `popParticle` into a local called `obj9`. It then parents it to `popLockExtreme`'s parent, zeroes its local position and sets unit scale. The name hints at a numbered series that doesn't exist. `particle` says what the object is. It also matches the name I'm giving the same instantiate-and-place code in `GemGame.onNext`, where it is now `tf`. Alongside, `abc` becomes `maxBlock`, `onRemove2` becomes `onRemoveLater`, and `CompareClass` becomes `CompareType`, since that comparer orders by `Type`.

This is purely a rename. The parent, position, scale and the following `StartCoroutine("showPush")` stay untouched. The one real hazard is the string-based coroutine call in `Tile`: `StartCoroutine("onRemoveLater")` must be updated together with the method name, or the tile never gets destroyed. It's worth searching for other string references to the old names. A quick check should confirm that the title particle still appears and that tiles still disappear after the delay.